Restarting a managed service never tells the caller when it has finished. The end callback only fires for plain start or stop, so anything that waits on a restart hangs or guesses. While a restart is in flight its timers can also clash and leave one polling forever. If a poll throws, the service stays in its old status and nobody learns why. The shared mutex and mapped file grant access to everyone and to network logons, wider than the signed-in users, system and administrators that actually use them. Process and logger handles also leak on every start.

Today the restart path in DoOperationBehaveAsyn chains a stop into a start, but it hands the start a null callback. So the caller's callBackEndAction is never invoked for a restart. If the stop ends in anything other than Stoped, nothing is reported at all. After chaining, the code also breaks out of the switch rather than returning. It then falls through into the thread and timer setup meant for single operations, which starts a third watcher for the restart itself. The sync variant has the same null-callback problem. I'll pass callBackEndAction through to the start. When the stop doesn't land on Stoped, I'll call it directly with the operation and status. The async case will return right after kicking off the stop, since each half already waits for its own state and the restart needs no timer.

The timer bookkeeping is the deeper cause of the clashes. CreateTimer stores every new timer in the single _dequeueTimer field, and the callback stops "this._dequeueTimer". With nested operations the field is overwritten, so a finishing stop can halt the start's timer and leave its own running. I'll capture a local timer per operation and have the callback stop that one. I considered keeping one field plus a guard, but per-operation ownership is simpler and matches how a restart actually runs. To avoid the callback firing before the variable or field is assigned, I'll create it with Timeout.Infinite, store it in _dequeueTimer, and only then call Change(10, 500). Wherever the timer is disposed I'll also null _dequeueTimer, so a stale reference isn't compared later.

The catch block currently just resets Operation and signals the event. The timer keeps ticking every 500 ms and Status keeps its old value. I'll stop the timer there, set Status to Abnormal, and put a formatted StatusMsg with the operation, service name and exception message. One edge case: a restart's end callback may already have started the next operation, which disposes the previous timer. So I only call Change when the timer is still the current _dequeueTimer, rather than risk touching a disposed one.

In the constructor, opening an existing mutex with initiallyOwned true doesn't give ownership when createNew comes back false. The code then goes on as if it held the lock. I'll WaitOne in that case. Separately, I'll narrow the SDDL to authenticated users, SYSTEM and built-in administrators, dropping the WD and NU entries. That should still cover services, web hosts and console runs. I'll need to check that every real caller of the mapping logs on as one of those. The constructor also makes a throwaway Queueger just to log the access rules. I'll use the existing logger field, after confirming it is assigned before that point.

In Start, the Process and the ad-hoc Queueger are never disposed. I'll wrap both in using blocks. The same Process cleanup belongs in the sibling class whose Start does the identical launch. Disposing the Process object only releases our handle, not the child, so pro.Id is still read while it is alive.

Tests should pin these behaviours down:
- A restart invokes the end callback exactly once, with the final status.
- A stop that fails during a restart reports through the callback instead of hanging.
- The async restart starts no extra timer.
- An exception inside the poll leaves Status Abnormal, fills StatusMsg, and stops polling.
- A second process opening the mutex blocks until the first releases it.